In GenerateMN, the reader that loads the Minnesota notice form (irs_mn.pdf) is called reader22. That name is unclear. It sits beside reader and reader1 and suggests a sequence of form readers that does not exist. Anyone reading or extending the MN generation code has to trace the resource path to work out what the reader is for. The reader should be named after the document it opens, with no change to the PDF that is produced.

GenerateMN opens three PdfReaders. One is for the M3 form, one is for the K-1 form (kpi.pdf), and the third, reader22, is for irs_mn.pdf. The page taken from that third reader is stored as page3_Notice, so the document acts as a cover or notice page. The name reader22 carries none of that meaning, and it sits beside reader and reader1 as if it were the next in a series. I am renaming it readerCover so the reader matches its purpose. I am leaving reader and reader1 alone to keep this change small and focused. They could get the same treatment later.

This is a pure rename of a local variable, so I only need to update its uses inside GenerateMN. Its declaration and the getImportedPage call that builds page3_Notice are the two uses I know of. Before finishing I should search the rest of the method for any other reference to reader22, since a missed one would fail to compile. Behaviour must not change. A sensible check is that the generated MN PDF matches byte-for-byte, or page-for-page, the output produced before the rename, including the notice page.